The lien waiver compliance mapper is the only place that defines how the record is read, yet it says nothing about which record number in the job cost master file it belongs to or which keys it can be read by. Callers pull that from elsewhere, sometimes from the wrong mapper. Each mapper should carry its own record number and read keys, so lookups stay consistent.

Right now LienWaiverComplianceDataMapper only implements the IDataMapper and notes/attachments plumbing. Repository code building a GenericRecord<LienWaiverCompliance> gets the record number through LienWaiverDataMapper.RecordId. It also probably picks index numbers from the JCMasterDefs constants directly. The same slip shows up for commitment insurance, where the flat record borrows CommitmentInsuranceDataMapper.RecordId. I'm giving this mapper a RecordId constant tied to JCMasterDefs.LienWaiverRecordNum and an Indexes enum. Its values are the JCMasterDefs lien waiver keys: job, job/vendor, the received and voided variants, vendor/job/commitment type, secondary vendor, and primary lien waiver ID. That matches what JobMisc, CertifiedReport, JCSecondaryVendor and the other mappers get. I'm keeping the enum values as the JCMasterDefs constants rather than renumbering them, so existing index numbers stay unchanged.

Callers then need to switch to LienWaiverComplianceDataMapper.RecordId. The mapper instance they pass in stays LienWaiverDataMapper. I still need to check that LienWaiverDataMapper.RecordId resolves to the same record number, or whether it was wrong all along. A test should load a lien waiver by ID through each index and confirm the same record comes back as before.